The socket summary grid view model stops compiling once `InbuiltColumnTypes` and `IxnorenColumns` become containers of nested column types instead of namespaces. The file needs to build again and use the same column types as before. References to `BoolColumn` must point at the VirtualGrid inbuilt boolean column, not some other type with that name, so the boolean columns keep working as they do today.

Right now the file imports `VirtualGrid.Avalonia.TreeDataGridSupport.Columns.InbuiltColumnTypes` and `MITEVEX.ViewModels.ViewModels.DataGrid.VirtualizedDataGrid.IxnorenColumns` as ordinary namespace usings. Other grid view models, such as the buffers, exchange stability and rate limit ones, are being moved to `using static` for these two names. That is the form for types, so both are now probably classes that hold nested column types. A plain namespace using of a class does not compile. I could fully qualify every column reference in the file, but the sibling files use `using static`, and that keeps the column definitions short and matches them.

With both containers brought in statically, a short name like `BoolColumn` is probably found in more than one of them, and the compiler would call it ambiguous. I'll add an alias that binds `BoolColumn` to the one nested in `VirtualGrid.Avalonia.TreeDataGridSupport.Columns.InbuiltColumnTypes`, since that's the type the file meant before, and the buffers and exchange stability files make the same choice. Other short names could collide the same way, the way `Sentiment` does elsewhere. I still need to compile this file and check for any leftover ambiguity. A test should pin down that the file builds and that its boolean columns still resolve to the inbuilt VirtualGrid column type.